In the intro tutorial sequence loop of IntroTutorialManager, the loop variables are named `item` and `value`. Those names say nothing about what they hold, yet they are used all through a long block with nested battle callbacks, checkpoint-skip logic, HUD toggling and progress reporting. That makes the code hard to read and review. Please give them descriptive names that show one is a step identifier and the other is that step's data. Behaviour must not change at all: same logging, same skip conditions, same server calls and same progress reporting.

The coroutine walks TutorialData.Instance.introSequence. For each string it checks that TutorialData.Instance.steps holds that key and logs an error and continues if not. Otherwise it fetches the TutorialStepData. Steps before savedIntroProgress that are not enterCheckpoint, and only while inCheckpoint is false, are replayed for side effects and not shown. A summon step adds its classID to availableClasses. A battle or introBattle step enables the defeat-screen UI state, and a non-intro battle that is not yet beaten is authenticated and reported, and its rewards are sent. All other steps hide the HUD if showVillageHud is false, yield DoTutorialStep, restore the HUD, disable the gathered UI states, clear the overlay target, and call TutorialProgressManager.tutorialStepCompleted. All of this keys off the two loop variables, `item` and `value`.

The problem is only readability. `item` is the step id and `value` is the step record, but the names hide that. The loop body is long and nests delegates inside the battle branch, so a reader has to keep scrolling back up to remember what each one is. I'll rename `item` to `stepId` and `value` to `step`. Those names match the wording the code already uses, such as the "Invalid step id" message, the DoTutorialStep call and tutorialStepCompleted.

I considered larger cleanups the code invites. One is pulling the checkpoint-replay branch into its own method. Another is replacing the string comparisons like "summon", "battle" and "introBattle" with constants. Both would change structure and raise the risk inside a coroutine that relies on yield ordering and captured locals such as battleDone. The stated need is clarity with no change in behaviour, so a pure rename is the right scope.

There are a few edge cases to check. The new names must not clash with other locals in the coroutine. `step` and `stepId` must not already be used elsewhere in the method or in the lambda scopes, or the compiler will report a conflict. The inner loop already uses `j`, so there is no conflict there. The delegates passed to BattleStartAuthentication do not capture the loop variables; the inner one captures battleDone. In C# 5 and later, a foreach variable is fresh per iteration, so renaming it keeps the capture semantics exactly as they are. The log strings change only in which variable supplies the text, so the output is identical. Every use has to be renamed: the ContainsKey check, the error log, the dictionary lookup, the warning log, each type comparison, classID, all three battleID uses, the showVillageHud checks, the DoTutorialStep argument and the final tutorialStepCompleted call. A missed one would either fail to compile or, if a field with the old name exists, silently bind to it. I'll check that no member called `item` or `value` is in scope.

No other file needs to change, because the variables are local to this coroutine and nothing outside sees them.

For testing, the behaviour should be pinned down as unchanged. A test should cover an invalid id logging the same error and being skipped. It should cover replay before the checkpoint adding summon classes and reporting unbeaten battles once, with introBattle never reported. It should check that enterCheckpoint steps are always run and that the HUD is hidden and restored only for steps with showVillageHud false. Finally, tutorialStepCompleted should receive the same id and type pairs in the same order as before. If the project has no test harness for this coroutine, playing through the intro with both fresh and partly saved progress and comparing the logs would confirm that nothing changed.